The report grid code no longer compiles against the shared contracts. It still uses the old names for the report column options (group, sort ascending and descending, average and sum totals) and for the integer column type, but the contracts define these under different names. Please bring the report code in line with the contracts without changing behaviour. Grouping must still take precedence over sorting, the totals must still be added, integer columns must still map to int, and restoring saved column order must work as before. Any compiler complaint about the saved-order lambda should go too.

The column setup loop tests the options value against ReportColumnOptions.Group, SortDesc, Sort, TotalAverage and TotalSum. GetColumnType switches on ReportColumnType.Integer. The contracts enum names these flags GroupColumn, SortAscending, SortDescending, ShowAverage and ShowSum, and it has a combined ShowAverageAndSum. So the report code refers to members that the enum it builds against does not have. The integer column type is probably the same kind of mismatch, with the contracts calling it Int. That still needs a look before I rename it.

I am only mapping each old name to its contracts name. I am not adding aliases to the enum, because that would keep two names for the same bit. The if / else-if chain stays exactly as it is. A grouped column is added to groupedColumns only if it is not already there, and it is never sorted. Descending is checked before ascending, so a column carrying both sort flags sorts descending. The average and sum checks stay independent ifs, so a column with ShowAverageAndSum gets both summary items and sets hasSummaries. The contracts enum also gains date display flags. I am leaving those alone here, because the date converter is still constructed as it is today; using them is separate work. The saved-order code calls RemoveAll with a lambda parameter named field. Newer C# treats field as a contextual keyword, so I escape it as @field to avoid the compiler complaint. The meaning does not change.

Any other place that still uses the old member names, in this project or in others, has to be found and renamed too. A test should check that a column flagged for grouping and a sort ends up grouped and not sorted. It should check that descending wins over ascending, and that ShowAverageAndSum produces two total summaries. It should also check that an Int column maps to typeof(int), and that saved column order is accepted only when it matches the grid's order once missing fields are dropped.